The host-built upgrade panel gives the upgrade-details children generic names ("Name", "Description", "Damage", "DamageText", "CritText"). These probably clash with other nodes in the same panel, so finding an object by name can return the wrong one. The details nodes need distinct names so each lookup lands on the intended element.

Under "Details", the host builds an UpgradeDetailsManager and wires its private fields through Set: _nameText, _descriptionText, _damageDetails, _damageText and _critDamageText. The nodes behind these are called "Name", "Description" and "Damage", with "DamageText" and "CritText" under "Damage". Those names are generic. The panel probably has other children with the same or similar names, for example a name or description text of its own. Anything that searches the hierarchy by name, rather than by exact path, could then match a node outside the details section. I should still check where such lookups happen.

I'll add a "Details" prefix to each node name instead of moving lookups to full paths. That is the smaller change, and it keeps the names readable in the hierarchy. The field wiring and the parent and child structure stay the same; only the names change. Any code or test that looks these nodes up by their old names has to use the new ones, so I need to search the project for every use of the old strings. A test should check that each new name resolves to exactly one node, and that it is the component assigned to the matching UpgradeDetailsManager field.